Every call in the triggered-text property page that passes a property ID wraps it in a (ushort) cast: InitControl, InitFontControl, InitBlinkControl, LoadProperty, the EZH_GetProp* getters, GetFontInfo and PrintFormat.Format_TagName. The same noise appears in the other property pages. It buries the real arguments, and a mistyped or wrong-width cast would compile without complaint. The page should pass PropertyID values straight to these helpers. Behaviour must not change: the same properties are bound in the same order, and the print output stays identical for both the ON and OFF states.

Today the page's initialisation binds the monitored tag first, then the simulate switch, then the OFF group and then the ON group. Each group covers text, alignment, back colour with fill effect, font, text colour, text blink and back blink. GetPrintData reads the same set of properties for printing. Every one of these calls passes its property ID as (ushort)PropertyID.X. The cast is needed only because the helpers on the base page and on the library handle take a raw ushort.

The call sites are not really the problem; the parameter types are. Across the project the same thing is happening in parallel. The animation-bitmap page drops its (ushort) casts around RENRONIA.CEZHConst values. The thumbwheel page drops the cast on PackagedPropertyID.TagName. The bar-meter page passes _manageLIB to LoadProperty without a (ManagedLibrary) cast. So the shared helpers are probably being changed to accept these ID types directly, and the library field is probably typed so that no downcast is needed. In this file my work is to remove the casts and pass PropertyID members as they are. The order of the calls, the control arguments, and the trailing 0, 1 arguments to InitBlinkControl stay exactly as they are now.

I could instead keep the casts and just tidy the formatting. The casts carry no information, though: the enum already names the property. Once the signatures accept the ID type, a stray cast would at best be redundant. At worst it would hide a mismatch between ID families, such as passing a CEZHConst value where a PropertyID is meant. Removing them everywhere at once keeps the pages consistent.

The main thing I need to check is that each helper this page calls now really takes PropertyID, or has an overload or conversion that accepts it. Otherwise the file simply won't compile. That list is InitControl with both its two- and three-argument forms, InitFontControl, InitFontColorControl, InitBlinkControl, uiSimulate_ONOFF.LoadProperty, PrintFormat.Format_TagName, and on _manageLIB the EZH_GetPropString, EZH_GetPropLong, EZH_GetPropBool and GetFontInfo methods. One subtle point needs a look: if a helper ends up with both a ushort overload and an enum overload, the chosen overload must still resolve to the same underlying ID value. The ref FONTINFO argument and the trailing 0 on GetFontInfo are unchanged. UIColorPalette.SetColorPattern takes no IDs, so it is untouched.

Other edge cases are limited. The three-argument InitControl for back colour passes two IDs, the colour and the fill effect, and both need the same treatment. If anything else in the file still uses a (ushort)PropertyID cast, it should probably be converted too, for consistency.

For verification, the most useful test loads an object, opens the page, and confirms that every control shows the same values as before. Then I would check that GetPrintData produces identical rows. That means the "Trigger Tag" row inserted at the top of the General group, the colour rows formatted as the number followed by the blink flag in parentheses, and the joined alignment-and-font strings for both ON and OFF. A round-trip of editing and saving a property, for example the ON text blink, would confirm that writes still hit the right ID.